Two tests in this suite do not exercise the paths users actually take. The row-deletion test picks the row to delete by moving the current cell onto it. Users instead select a row by its header, often while the current cell stays in another row, and the right row must be deleted. The "Первоисточник по отмеченным" test calls the command directly with a hand-made document list. Users press the button on the payments journal, which is an MDI child of the main window, after ticking several documents. Both tests should cover these real scenarios so regressions in them are caught.

Right now `RowsAddAndDeleteAtCurrentCellAndTreeControlEdits` sets `grid.CurrentCell` to the second row before running `DelLine`. That only proves deletion follows the current cell. If the command ignores the selected row, the test still passes. The case I care about is the current cell staying in the first row while the second row is selected through its header. The expected result after deletion stays "Бумага А4, пачка", so the second row must be the one removed. I set `Selected` after `Application.DoEvents()` because focus handling might otherwise reset the selection. I also rename the test to say it deletes the selected row.

The initial-form check calls `EditInitialForm` with "800" and a `DocumentList` built from `Schema(Payments)`. That skips the journal window, the ticked documents and the toolbar button. It also skips the MDI parenting that the main window provides. I want to create a form with `IsMdiContainer` and show it, then open the payments journal through the existing `ActionsTests.Open` helper and assert its `MdiParent` is that form. Then I tick "831" and "803" and click `BUTTON_INITIAL`. When two documents are ticked, the source should come from the smaller link, 803. So the opened form should show "Оплата бумаги" in `EDIT_DOC_NAZN` and still use the `DOCUMENTS_X401002_SHOW` schema.

Cleanup matters. Leftover MDI windows could break other UI tests, so the journal and the container are closed in a `finally` block. This is a test-only change. I still need to check whether the production code already resolves the selected row and handles the MDI child journal. If it does not, these tests will expose that. I also need to check that `ActionsTests` has `Open`, `Check` and `Click` available to this class.